The build info asset loses its values: build date and time, debug/cheat/ad-test flags, game version, scenes and revision do not survive being saved with the asset, so a build reports empty or default data. Every stored field must persist with the asset.

RRBuildInfo keeps all its data in private instance fields, among them yearOfBuild through minuteOfBuild, the three build flags, gameVersion, scenes and revision. Unity's serializer skips private fields unless they carry the SerializeField attribute. So the values that are set when the asset is created live only in memory. Once the asset is written out and loaded again they come back as defaults. The fix is to mark each of those fields with SerializeField. Making them public would also work, but it would break the encapsulation the class has now.

Marking fields by hand is easy to forget when a new one is added. So the test should go further than checking a single field. It should reflect over every non-public instance field of RRBuildInfo and assert that SerializeField is defined on each, using the field name as the failure message so the missing one is obvious. Any compiler-generated backing fields would probably trip this test, so it is worth checking that the class has none.